When the time offset cell keeps the same value but its status changes, for example from partial to complete, the time-units adaptor does not notice. Conversions to symbols keep ignoring an offset that has become valid. They should use the offset as soon as it is complete.

Right now SetTimeOffsetFromTimeOffsetCell reads the offset value and only does anything when that value differs from m_timeOffset. The comment there admits that the validity flag is not re-checked when only the status changes. So if a measurement's transaction invalidates the offset and then sets the same number again as a complete result, m_timeOffsetValid stays false and the cells are never refreshed. I plan to work out the new validity before the guard and extend the condition so that a change in value or in validity lets the update through. The update then stores the precomputed flag. I could drop the guard entirely, but that would re-run the m_cells refresh on every notification, so I'd rather keep the guard with the extra term.

The test probably belongs with the other adaptor tests and should construct TimeDynamicUnitsCellAdaptor with the symbol unit selected. It should use a 1 MS/s rate and an offset of 1e-6 that is first set as partial. At that point 5 µs converts to 5 symbols. Inside a transaction the test invalidates the offset and sets the same 1e-6 as complete. It then asserts that the status is ValidComplete and that the conversion now gives 4 symbols. The test file also needs a using directive for Zalrotor.RF.Lancer.